Many components repeat the same "get the component if it is there, otherwise add it" boilerplate: CameraFollow.Bind, CameraFollow2.Bind, SafeAreaAdpater.Bind, UIOverrideOrder and the animator event listener. Each should use one shared idiom, so the behaviour stays consistent and the code is shorter.

CameraFollow.Bind calls GetComponent<CameraFollow>(), checks the result against null, and calls AddComponent when nothing is found. The same pattern is written out by hand in CameraFollow2, SafeAreaAdpater and UIOverrideOrder's canvas lookup. ListenEvent in Nirvana does the same for EventDispatcher. Each copy is a small chance to get the null check wrong. I want them all routed through a single GetOrAddComponent<T> extension. The Animator call site suggests it should work on a Component as well as on a GameObject. Whether that helper already exists or still has to be written needs a look. Its null check must keep Unity's overloaded equality, so a destroyed component counts as missing.

With the helper, Bind becomes a one-line expression body. Its contract stays the same: it returns the existing CameraFollow when one is attached and adds exactly one when none is. A test should call Bind twice on the same GameObject and assert that both calls return the same instance and that only one component exists. It should also check that a GameObject without the component gets one.